The folder-clearing helper's boolean parameters are named `debug` and `unpackToFolder`, but they actually decide whether subdirectories are removed and whether the folder itself is deleted. Callers in the installer and uninstaller read as if they were toggling debugging or unpacking, which misleads anyone maintaining them. The parameters should be named for what they do, and the call sites and comments should state the real intent clearly.

`DeleteFolderContent` always deletes the files in the given path. The `debug` flag then decides whether subdirectories are deleted too. The `unpackToFolder` flag decides whether the directory itself is deleted at the end. Neither name matches that behaviour. The install path calls it with `debug: true, unpackToFolder: false`, and the uninstall path calls it with `debug: true, unpackToFolder: true`. The uninstall comment only says that both folders are emptied with unpackToFolder set to true, which tells the reader nothing. I'm renaming the parameters to `subfolders` and `folder`, so a call reads as "also subfolders, also the folder". `folder` keeps its default of false. This is a pure rename, so behaviour must not change.

Every caller uses named arguments. That means every call site has to be updated along with the signature, or the build breaks. The four calls in this file are the ones I know about. Other callers, if there are any, still need a search. Positional callers would keep compiling and keep their current behaviour. I'm also rewriting the uninstall comment to explain the actual difference: a fresh install only empties the install and working folders, while uninstall removes the folders themselves.

A test should check that `subfolders: true, folder: false` leaves an empty directory in place, and that `folder: true` removes the directory.